Parsing of legal reports sometimes extracts wrong data or fails outright. The court-costs amount ("por costas judiciales") is cut at the first "euros" anywhere in the text, even one that comes before the phrase. The deed date is cut wrongly when no comma follows the date. Text that contains "-FORMALIZADA en escritura" but no later "el día" breaks date extraction. The costs amount should end at the "euros" that follows the phrase. The date should end at the full stop when there is no comma. The formalized-deed branch should apply only when a date marker really follows.

In the costs block I first find iCosta, the position of "por costas judiciales". I then search for "euros" from the start of the text, so any earlier mention of euros, such as the main debt, gives an end point before the phrase. The substring built from these positions then covers the wrong range or has a negative length. Starting the search at iCosta makes the end the first "euros" after the phrase. That is not what the comment says now; it describes the first "euros" anywhere in the text. The semicolon case, where the amount comes before the phrase, is handled by the code that follows, and I leave that logic as it is. If "euros" never appears after the phrase, iFincosta becomes -1, so how that case is handled downstream still needs a look.

For the deed date, iFinFecha is the full stop after iFechaEscritura. The current comparison replaces it with the comma position even when IndexOf returns -1. Since any real position is greater than -1, iFinFecha becomes -1 and the Substring length goes negative. The old comment even describes this comparison with -1 as if it kept the full stop, which it does not. Adding a check that the comma exists fixes this. If the full stop itself is missing, iFinFecha is still -1; I am not changing that here.

The "-FORMALIZADA en escritura" branch assumes "el día" follows. When it does not, iFechaEscritura is -1 plus the length of "el día", which points at a meaningless position. I will enter the branch only when "el día" is found after the marker. Tests should cover a text with "euros" both before and after the costs phrase, a date that ends with a full stop and has no comma, and a "FORMALIZADA" text without "el día".